Ads whose price has no decimal point (such as "14500") or no thousands comma (such as "12500") are not reliably passed on to the device in use. Depending on the source and on whether the call comes from auto-call or from clicking a car in the results grid, the price can end up empty or the call can fail. Every call line should carry the price exactly as the ad gives it, whichever way the call is made. A test should cover these prices on both routes so that the behaviour does not slip back.

Two places build the call line from a car's price, and each one has a gap. In the login form's feed handling, one branch sets `price` only when `selectedcar.Price` contains a comma, and then strips the commas. A price such as "12500" never reaches `price` in that branch. In the results control, the branch that keeps the price up to the first "." calls `Substring(0, price_indexof)` with no check. When the price has no ".", `IndexOf` returns -1 and `Substring` throws. The other branch there has the same comma-only assignment as the login form. The fix is small: keep the price whole when there is no comma, and when there is no "." keep it whole instead of cutting it.

I am not rewriting price parsing as a general normaliser. The comments state the intent of each branch: remove thousands commas in one, keep everything before the first "." in the other. Adding the missing else case, or a guard on the index, keeps that intent and touches nothing else. A shared parser would change how prices that already work today are formatted. The tests pin the current format down to the character, so I don't want that risk here.

What matters most is the test. The existing test for new ads with auto-call already ends with a small check: a Mobile ad priced "14500" is sent as "14500". That check only covers one source and only the auto-call route. I want it in its own test that covers both sources and both routes. That test needs the same setup as the existing one: the announced device at 127.0.0.1 marked Online, the get-device click, the device put in use, `AssistantClass._isAuto` switched on, and the "all makes" filter. I am moving those steps into a helper that returns the `LoginXtraForm` receiving the feed, and both tests will call it.

The new test sends a Mobile ad with "14500.00" changed to "14500" and an Autoscout ad with "12,500" changed to "12500" through `Websocketclient1_OnDataIn`. Each call is wrapped in `Support.WithDialogs`, probably so that any dialog does not block the test run. It waits until `AssistantClass.CarList` holds two cars. It then gets `xtraUserControlResults1` from the main form and calls its private `call` for each car, which covers the grid route. The result should be four received lines: each car once from auto-call and once from the grid.

I am not sure the lines arrive in the same order each time. Auto-call may handle the two sources in either order, so the test sorts the four lines before comparing them. The expected lines are the Audi A4 Avant at 12500 on +4989987654 twice, and the BMW 320d Tour at 14500 on +491711234567 twice. All four end in 127.0.0.1 and False. The test reads exactly four lines, so an extra or missing send will probably show up as a wrong line or a wait on `Received`. I am taking `CarList` with `ToList()` before looping, in case calling a car changes the list.

Other small fixes go in alongside this one. Two places copy an image stream into a `MemoryStream` and pass it to `Image.FromStream` without moving the position back to 0, so they read from the end of the stream. The distance code passes a cosine to `Math.Acos` that rounding can push just above 1 when both points are the same, so I am clamping it with `Math.Min`. I am adding a test for one zip code measured to itself, which should give "0". The .xls connection string also has "HRD" where "HDR" is meant, and I am fixing that typo.